The update downloader's resume-and-verify routine is hard to follow because its locals have meaningless names. The download progress value is called `d`, the stream that reopens the finished file for hashing is `fileStream2`, and the computed MD5 bytes are `array`. Anyone reading or debugging the update flow has to trace each one back to see what it holds. I want these locals to carry names that say what they mean, with the download, progress reporting and MD5 check behaving exactly as they do now. This fits a wider pass that gives descriptive names to vague locals across the codebase.

The routine first creates the target file if it is missing. It then reads `RowGuid` from the first update entry and computes a progress value from `fileLength * 100L / maxSize`. If that value is not 100 and the guid is non-empty, it builds the URL, opens a response stream and appends to the file from its current length. After each buffer it recomputes the value and pushes it to `SetProgressBar` as an int. Afterwards it reopens the file read-only, hashes it with MD5 and compares the Base64 form against `md5check`. On a mismatch it deletes the file and returns false. None of that logic is wrong for my purpose. The problem is only that `d`, `fileStream2` and `array` hide their roles.

I'm renaming `d` to `percent`, because it is used both in the "already complete" test and in every progress update. `fileStream2` becomes `hashStream`, since that stream exists only to feed `ComputeHash`. It also needs to stay visibly apart from the `fileStream` used for writing in the download block. `array` becomes `md5Hash`, which makes the comparison against `md5check` read naturally. I'm not restructuring anything in the same step, for example wrapping `hashStream` in a using block or changing how the percentage is computed. Keeping this purely a rename keeps it easy to review and means it cannot shift behaviour. Any such change deserves its own look.

Every use of each name has to change together. That includes both `SetProgressBar` calls, the recomputation inside the read loop, the `Close` call and the Base64 comparison. The new names must not clash with other locals in the method, such as `fileStream` or `url`. A test should pin down that behaviour is unchanged. A partially downloaded file should resume from its current length and report increasing progress. A file that is already complete should skip the request. A hash mismatch should still delete the file and return false.